The async SQL writer class is named MpushDaemonAsyncSq, which is missing its final "l" and reads like a typo next to its base class AbstractAsyncSql. Related logging helpers have misspelled or unclear names too ("logWarnning", "WriteWarnning", "WouldUKnowMyName"). Public names should be spelled correctly and say what they mean, so the API is easier to find and use, and every caller, including the tests, should keep building.

The writer class is generic over the log record type, with a static constructor and an instance constructor, and it derives from AbstractAsyncSql<T>. I am giving it the complete name MpushDaemonAsyncSql so it matches that base class. The constructor names have to follow the new class name. While I am in this file I am also fixing the sibling typos it calls: sto.logWarnning becomes logWarning, Ite2EventLog.WriteWarnning becomes WriteWarning, and TcpHelper.WouldUKnowMyName becomes GetCallerName. Those methods are defined elsewhere, so their definitions and any other callers have to be renamed at the same time. I still need to search the project for every use.

I am choosing a straight rename over keeping the old names as obsolete aliases. The callers appear to be internal, and aliases would leave the misspellings in place. In the test class, the daemon field and the ad hoc WaitLog writer both build the type by name, so they need updating. Their assertions on the generated INSERT text and parameter dumps should still pass without changes, because behavior stays the same and only names change.